When a GOODSSTOCK_BACK record arrives over a data-contract channel, its "modified" markers do not match what the sender had. Filling the record through the property setters marks every column that gets a non-default value as changed, so a record where the sender touched one column can come in looking as if most columns were edited. Any update that relies on those markers then probably writes more than was meant. Received records should keep their Modify_ markers exactly as sent, while local edits made after receipt should still be tracked as usual.

Every column setter in GOODSSTOCK_BACK follows the same pattern: it compares the incoming value with the backing field and, on a difference, stores the value and sets the matching _Modify_ flag to true. Nothing in the class lowers a flag again; only the public Modify_ setter can do that. This works for code that edits a live object. It breaks when the serializer builds an instance, because the serializer also goes through those setters. Every column that comes in non-null passes the inequality check against the fresh null backing field, so its flag is raised whatever the sender's flag said.

The flags are probably sent along with the values, because the point is for the receiver to see what the sender changed. Depending on the member order the serializer uses, either the sent flag is overwritten by the setter afterwards, or the setter raises flags the sender never had. Both ways the receiver cannot trust the flags. That is the root cause: the setter cannot tell a user assignment from the serializer filling the object.

I will give the class a private _Deserializing field, set to true in an [OnDeserializing] callback and back to false in an [OnDeserialized] callback. Each setter keeps storing the value but raises its flag only when _Deserializing is false. Other options are open to me. I could clear every flag in OnDeserialized, but that throws away the flags the sender meant to pass. I could move the data members onto the backing fields, but that changes the contract for every client. I could force flags to be read after values with explicit member ordering, but that is fragile and still lets setters raise flags the sender never set. The callback guard keeps the contract as it is and only changes what happens while the object is being filled.

Edge cases matter here. The serializer skips constructors and field initializers, so _Deserializing starts false. That is fine, because OnDeserializing sets it before any member is assigned. If deserialization throws partway, OnDeserialized never runs and the flag stays true. That instance is probably discarded, but it is worth keeping in mind. The GOODSSTOCK_BACK_ID setter clears its encrypted-id cache on every assignment, not only on a change. That must stay unguarded so a stale cached value cannot survive the filling. So only the flag assignment goes behind the check. GOODSSTOCK_BACK_ID uses a slightly different layout, but it gets the same guard.

The same problem exists wherever this setter pattern is combined with [DataContract]. I am applying the identical guard and callbacks to GOODSSTOCK in both the Storage and History models, to RECEIVEDETAIL, and to the other model classes built this way. Every setter in each class needs the check. One missed column would bring the bug back for just that field, and that would be hard to notice.

A test should round-trip an instance through DataContractSerializer after setting a few columns and then clearing some of their flags through the public Modify_ setters. The received instance must carry identical flags, including false flags on columns that hold values. A second check should set a column on the received instance to a new value and confirm its flag goes true, which proves _Deserializing was reset. Assigning the same value should leave the flag as it was. For GOODSSTOCK_BACK_ID, the encrypted form should match the new id after receipt.